The object identifier class in the DWG engine gives inconsistent comparison results. With `==`, two null identifiers are reported as not equal. With `!=`, a null left side always yields false, so for some pairs both operators say false. Ordering with `<` and `>` looks only at the stored numeric field, so an identifier created from a hex/text handle sorts as 0. The internal step meant to bring the numeric form up to date never runs. The operators should agree with each other and treat nulls sensibly. Ordering should reflect the actual handle value however the identifier was created.

Right now `operator ==` starts from false and only compares when the left side is non-null, so `null == null` is false. `operator !=` also starts from false, so `null != x` is false even when x is a real identifier. That makes the pair incoherent. The fix for both is small. When the left side is null, equality should be true exactly when the right side is also null, and inequality is the negation. Seeding the result from `ReferenceEquals(mit, null)` handles this without adding branches, and the existing non-null path is left alone. The doc comment and the inline comment need updating to describe the new behaviour.

`operator <` and `operator >` read `m_nID` directly. An identifier built from text has only `m_sID` current, so its `m_nID` is whatever default it holds, probably 0. The comparison routine has the same flaw in the other direction. It picks a branch from the left side's current form but reads the raw field of the right side, so mixing a numeric and a textual identifier compares against stale data. I'll route the right side through `GibAdresseLong()` and `GibAdresse()` so it converts on demand. In the ordering operators I'll use `GibAdresseLong()` on both sides. The null checks there go through the overloaded `!=`, which now works correctly for a non-null left side and a null literal, so they still guard properly.

Part of why conversion looked unreliable is `Setze_long`. Its condition tests `m_bAktuell_long == false && m_bAktuell_long == true`, which can never hold, so the numeric form is never filled in from the string. The second operand should test `m_bAktuell_string`. I should check whether `GibAdresseLong()` relies on `Setze_long`. If it does, this typo was the root cause of the zeros and has to be fixed together with the rest.

The comparison routine still uses the culture-sensitive `String.Compare` and still throws on a null second argument. I'm not changing either here. Tests should cover the following: `null == null` is true, and `null != null` is false. With a null left side, `null == id` is false and `null != id` is true. A text-created identifier orders against a numeric one by its real handle value. The comparison routine gives consistent results when the two sides were created differently.